In OnlineRewardWnd, the countdown label for the free reward builds its mm:ss text into a local named `str`. The name says nothing about what the value is. It should be renamed so the code reads clearly, with no change to what the player sees.

When the free reward is still pending, the countdown branch works out the remaining minutes and seconds from `mdata.FreeNeedTime * 60 - last`. It formats both as two digits, joined by a colon, and stores the result in a local called `str`. It then writes that to `mView.LblBtnGet.text`, but only when the current text differs, so the label is not rebuilt every frame. The only problem is the generic name `str`. A reader has to trace the assignment to learn that it holds the countdown text.

I'm renaming the local to `timeText` at its declaration and at its two uses: the inequality check and the assignment. Nothing else changes. The formatting, the "d2" padding and the change-only update all stay as they are, so the displayed string, such as "02:05" for 125 seconds, is identical. The variable is scoped to this block, so no other code refers to it. No new test is needed beyond confirming the label still updates as before.